The patient care report export has three faults in its NEMSIS output. When an IV procedure's site code matches no entry in the site table, the vascular access element is written with neither a value nor a "not recorded" marker. The protocol element crashes the export whenever the looked-up code is empty or not numeric. And when a crew selects exactly one additional response mode, that choice is replaced by the scheduled default. Each case should produce valid output: the site marked not recorded, the protocol handled without throwing, and a real selected mode kept.

For vascular access, the IV branch looks up `procRow["FIELD1"]` in TB_PRIV_SITE and only sets `vascularAccess` when a row comes back. With no match, the code falls through to the `string.IsNullOrEmpty(vascularAccess)` check, skips it, and returns `proc` empty. The comment says so outright. An element with neither a value nor an NV is probably invalid against the schema. So on a failed lookup I set `proc.NV = NOTRECORDED` and return at once. I also rewrite the comment so it no longer describes the empty outcome.

For the protocol, `IsNull(Convert.ToInt32(code))` converts the code before the null check runs. An empty or non-numeric code throws, so the NV branch can never catch a null code. The right test is on the string itself: `IsNull(code)`. I still need to check that an `IsNull` overload takes a string and treats NEMSIS null values the way the int version did. Since `e01.NV = code` assigns the string, a string check seems to be what was meant. The order stays the same: null first, then the `Enum.TryParse` result. A test should feed an empty code and a non-numeric code and expect no exception. It should also confirm that a null-value code still ends up in NV.

For the response mode, the condition `itemList.Count <= 1` treats a list with one real selection the same as a list holding only a not-recorded placeholder. In both cases it rebuilds `itemList` with the scheduled default. I keep the count bound and add `itemList.All(i => i.NV != null)`, so the default applies only when every item is an NV or the list is empty. `All` on an empty list is true, so the "nothing selected" case keeps working. The meta flag and the empty-query guard stay as they are. I update the comment to say "no selected mode."

Tests should cover these cases. An unmatched IV site code should give NOTRECORDED. A single selected response mode should survive with the flag on. A lone NV item or an empty list should still be replaced by the scheduled mode.